The measure wizard screen and other Android screens need shared, app-styled controls: themed dialogs, a list adapter that marks the citizen's baseline answer, outlined layouts and image views. Without a common home, each screen styles these differently. The measure screen must use them without changing its startup behaviour.

In OnCreate the activity may switch to the fullscreen event theme. It then calls base.OnCreate, registers with the presenter through a bare RegisterWithPresenter() call, sets the content view from _layoutId and builds the wizard with CreateWizard(bundle). The shared controls live in the ObvaTec.Droid.Controls namespace, so this activity needs that namespace imported to reach them, the same as the other activity that gets the same import. I'd rather reuse one set of controls than copy dialog and adapter code into each activity.

I'm also writing the registration call as this.RegisterWithPresenter(). C# only finds an extension method on the current instance when it is called through an explicit this, so this form works whether the helper is an instance member or, as is probably intended, an extension method in an imported namespace. I still need to check where it is defined. The call order stays as it is: after base.OnCreate and before SetContentView, so the presenter is wired before the layout and wizard exist. A test should confirm that opening the measure screen still registers with the presenter, builds the wizard, and that the project builds with the new namespace resolved.